The associate card keeps its own copy of the client it edits, separate from the client controller. The controller is being given the card's logic: finding an existing client by surname, name and document, checking duplicate documents, and trimming relations. Those routines work on the controller's client, so whatever they do never reaches the photos, relations, bank accounts, work data or characteristics the card is editing. The card should read and write the controller's client and the controller's selected characteristic, so both always work on one record and a client loaded by search is the one the user then saves.

Today every handler in FrmAsociado works on a bare `Cliente` and a bare `EntidadCaracteristica`, which are probably members of the form itself. Adding a photo appends to `Cliente.lstFoto`. The profile gallery filters that same list. Relations are added to or updated in `Cliente.lst_Relacion`. Bank accounts live in `Cliente.Entidad.lstEntidadCuenta`. The work start date and seniority go into `Cliente.Dato_Crediticio` and the additional values. Diagnostic characteristics are stored in `Cliente.Entidad.lstEntidadCaracteristica`, and the grid's selection is tracked in `EntidadCaracteristica`.

The problem is that the controller's partial `ClsCliente` for this card holds its own `Cliente` and now its own `EntidadCaracteristica`. `BuscarEntidades` assigns a freshly filled client to `Cliente` when the user accepts a match. `VerificarRelaciones` prunes `Cliente.lst_Relacion`. `IsExistNroDoc` excludes `Cliente.id`. If the form keeps a separate object, none of this reaches what the user sees, and a save could persist the wrong instance. So the card has to go through its controller, which I expect is reachable as `Cls`, and refer to `Cls.Cliente` and `Cls.EntidadCaracteristica` everywhere.

I could instead keep a form-level `Cliente` and copy it back and forth with the controller around each controller call. That invites drift, because every new controller routine would need a sync step, and `BuscarEntidades` replaces the object rather than mutating it. I also don't want a form property that just forwards to `Cls.Cliente`, since it hides the ownership. Going through `Cls` explicitly at each use is plainer and shows where the state lives. The wrong move would be to cache `Cls.Cliente` in a local or field at load time, because after a search that cached reference would point to the discarded client.

Some behaviour must stay exactly as it is. The photo order is still one more than the highest `nro_orden` among photos not marked "D". Relations in edit mode are still matched by reference (`Is vEntidadBuscada`), not by id. The exclusion list still adds the client's own entity only when `id > 0`, and still includes deleted relations because the loop ignores `EstadoFila`. An unsaved bank account (id 0) is removed outright, while a saved one is flagged "D". The grids and binding sources are rebuilt from a filtered `ToList()` on every change. That rebinding matters more now, because those copies must come from whichever client `Cls` currently holds. `chkTrabIngreso` unchecking still resets `fecha_ingreso` through `dbCOLUMNS.getDefaultValue` on its type.

Beyond these handlers, I need to check the rest of FrmAsociado for any remaining bare `Cliente` or `EntidadCaracteristica`, such as loading, saving, intolerances and motivation, and then drop the form's own members so the compiler catches any I miss. I also need to confirm that `Cls` is created before any event handler can fire, particularly `SelectionChanged` and `CheckedChanged`, which may run during designer initialisation.

A test should load the card, run a search that makes `BuscarEntidades` replace `Cls.Cliente`, then add a relation, a bank account and a diagnostic characteristic. It should assert that all three land in the new client's lists and that the grids show them. It should also check that selecting a characteristic row sets `Cls.EntidadCaracteristica` and that clearing the selection sets it to Nothing. Deleting an unsaved account should remove it from `Cls.Cliente.Entidad.lstEntidadCuenta`, while deleting a saved one should flag it "D" and hide it from the grid.